The generated accessor classes in the netlist and error namespaces all put the result into a temporary variable such as retval or e and then return it on the next line. In the error classes, int getters also cast twice. This makes many small getters noisier than they need to be. The accessors should read as direct returns, and callers should see exactly the same behaviour.

In this class, sizeFieldNameWithOld, getFieldNameWithOldAt, sizeFieldNameWithoutOld and getFieldNameWithoutOldAt each store a result in retval and then return it. The values come from sizeVectorElements, or from getPrimalMemberAt with System.TypeCode.String cast to string. The local adds nothing: no check, no logging, no second use. I'm returning each expression directly. The call arguments and the string cast stay exactly as they are, so every result, and any exception a bad index or a non-string element causes, is unchanged. I'm leaving the add methods and the comment about primitive accessors as they are.

The same pattern shows up in the sibling classes, so I'm treating them together. That covers the range getters for FieldName, From and To, the DateTime bounds, the NetListParameter and child wrappers, and the error accessors. In the error class, the int getters use (int)(System.Int32), which is one unbox written twice. A single (int) cast on the object does the same thing and still throws InvalidCastException if the boxed value is not an Int32. The comment there needs rewording to describe one cast. A test should cover both vectors: sizes for empty and filled vectors, element values at valid indices, and behaviour at an out-of-range index. It should compare against what the current code returns.